Several problems in the protocol configuration screens need fixing. A station with an empty display name shows in the mapping view with a trailing underscore, while the profile view shows just the parent name; both should match. Deleting a GlobalMaster CPU/RAM/ROM usage or alarm row changes the related diagnostics row before the user confirms, so cancelling still loses data. Locating a profile row can crash when a grid cell is empty. Deleting several mapping rows keeps only the last dependent SPO entry for the later reset, and the batch loop does not follow the actual selection.

In DisplayMapping the station name is always built as the parent's displayName, then "_", then the station's displayName. DisplayProfile already handles the empty case, so a station with no displayName shows as "Parent_" in one view and "Parent" in the other. I want the same conditional here: use the parent name alone when station.displayName equals string.Empty, and otherwise join the two with "_". That keeps the two views consistent without changing how non-empty names look.

The GlobalMaster delete path is the most serious problem. In the single-row branch, a "CPU Usage", "RAM Usage" or "ROM Usage" row calls DeleteElement on the row returned by IsExistsDiagnosticsAlarmRow right away, and an alarm row resets the parent's ENALARM to "0" right away. Both happen before the Yes/No MessageBox, so answering No still deletes or changes data. For the usage case I keep the lookup where it is, but I store the result in a local declared before the single-row checks. Then I call DeleteElement only inside the confirmed branch. Doing the lookup early and acting late means I do not have to repeat the GNAME test after confirmation. For the alarm case I take the immediate ENALARM change out of the pre-confirmation code. I still need to check that the per-row delete loop after confirmation resets ENALARM on the parent alarm row. If it does not, that reset has to be moved there as well, or alarm deletions will stop clearing the parent flag. A test should confirm that answering No leaves both the diagnostics row and ENALARM unchanged, and that answering Yes removes the diagnostics row.

When the code finds a profile row's grid index, it compares "Row" plus the row number against Cells[0].Value.ToString(). A null cell value throws there. Convert.ToString returns an empty string for null, so that row just does not match and the search goes on. That is the behaviour I want, because the fallback path already handles the case where nothing matches.

In delDependentMapping, delSPOList is replaced with a new list on every call. In a multi-row mapping delete, only the last row's SPO survives for the later reset, which the current comment admits. I move the reset to the caller so it runs once before the batch loop, and take it out of delDependentMapping. Every dependent mapping deleted in the batch then stays in the list. I still need to check any other callers of delDependentMapping. They probably relied on the implicit reset, and without it they could carry over stale entries from an earlier batch.

The batch loop in that caller counts down from the starting SelectedRows.Count and always takes index 0. If one pass removes more than one selected row, for example through a dependent mapping, the fixed count runs past the end of the selection and indexing SelectedRows[0] fails. If the count is wrong in the other direction, rows stay selected and are never processed. Looping while SelectedRows.Count is greater than 0 follows the real selection instead.

There is one edge case I must check. Every pass, including the DLMSSlave special case and any early refusal, must remove its row from the selection or leave the loop. Otherwise the while loop never ends. Tests should delete several mappings that have dependents and check that all their SPOs end up in delSPOList, and should also cover a selection that shrinks by more than one row in a single pass.